The tokenizer and statement parser in the BreakStep namespace use opaque names that make the code hard to follow. The escape-resolving helper for multi line strings is called rEsc01. The counter that numbers anonymous functions is called nextRandomId, though nothing about it is random. The tokens built for if conditions, else-if branches, else branches, for headers and do-while/until conditions are called ph, ph2, ph3 and ph5. I want these renamed to say what they hold, with comments updated to match. Parsing behaviour, token shapes, error messages and generated names must stay exactly as they are.

The code works, but several names hide their purpose. rEsc01 takes the raw text between triple double quotes and resolves escapes in it. The call site for multi line strings passes its result to next with type 'Q', and a comment there names the helper, so the comment has to change along with it. nextRandomId is a plain integer starting at 1. It is post-incremented to build names like "fn1" when a function has no name token, which is a sequential anonymous id and not a random one. I'll call the helper resolveEscapes and the counter nextAnonId. The generated string is still "fn" plus the number, so the output does not change.

The ph family is the main source of confusion. In the 'if' handling, ph is a 'c' token made from the "(" token. The parenthesised condition moves into it, then either a block or a statement up to the semicolon, and it becomes a child of the 'i' token. That token is a condition together with its body, so I'll name it cond. ph3 is the same shape for an else-if branch and gets added to el, so elseIfCond fits. ph2 is an 'e' token holding the else body, so elseTk. ph5 is not built by the parser at all. It is whatever sits at t.sub[i] once "for" is removed. That is the parenthesised header, which gets a trailing ';' token appended, so forHead describes it.

One scoping detail matters. In the do handling for while and until, ph is assigned without var, so it reuses the variable declared in the 'if' case of the same switch. C# lets a variable declared in one case section be assigned in another within the same switch block. That means the rename has to be consistent across both sections. If I rename the declaration to cond, every bare assignment in the do-while and do-until paths must become cond as well, or the build fails. I'll keep that reuse and not add a new declaration, since a second var cond in the same switch scope would not compile. Moving to separate variables would also be a change beyond a rename.

I'm leaving the short helper names alone: mknt, mv, rm, tkUntilSemi, clw and ex. They run through the whole file, and renaming them here would make the change much larger. This pass is limited to the locals and the two members whose names actively mislead. rEsc01 and nextRandomId are private, so no other file should reference them, though a project-wide search is still worth a quick look. The "t1 == null ||" checks and the error texts stay exactly as they are.

For edge cases, the only risk is a missed occurrence. Every path that handles if, else-if, else, for, do-while and do-until needs checking so that each former ph reference now points at the same object as before. One place to check is the until branch, where the bang token is added to the condition before the move. Another is the for branch, where last is read from the header's final child before the semicolon is appended.

Tests should pin the observable behaviour. Token trees for if with and without braces, else-if chains, plain else, for loops, do-while and do-until should match before and after. The "Unterminated multi line string" error should still fire. Escapes inside triple-quoted strings should resolve the same way. Two anonymous functions in one program should still get fn1 and fn2 in order.